The main form's control names don't say what the controls do, and that makes the code hard to read and maintain. The checkbox that switches ECU addresses, SPN/DM values and the tracer and player between hexadecimal and decimal is named as if it were a generic "enable" toggle. The two buttons that reorder the inner tabs are named after macros moving up and down. The controls should carry names that describe their actual role, and every place that refers to them, including the UI tests, should use those names. Behaviour must stay exactly the same.

The form currently reads `checkBoxEnable.Checked` wherever it needs the number display mode. In the handler that reacts to that checkbox, it pushes the value into `HexaMode_SPN`, `HexaMode_DM` and `DisplayName` for every entry in `ecuList`. It then sets `HexaMode` on the SPN and DM transmitters and listeners, `pgnPlayer`, `pgnTracer` and `rawDataTransmitter`. The partial files that build ECU entries when loading simulations or configurations also call `Describe(checkBoxEnable.Checked)`. A reader has to trace all this to learn that "Enable" means hex mode. Likewise, `UpdateTabButtonsEnabled` toggles `buttonMacroDown` and `buttonMacroUp` based on whether `innerTabs.SelectedTab.Tag` is non-null, but those buttons move tabs, not macros.

I'm renaming the fields instead of adding comments or wrapper properties. The names are the problem, and an alias would leave two names for one control. The new names are `checkBoxHexMode`, `buttonMoveTabLeft` and `buttonMoveTabRight`. Mapping "Down" to left and "Up" to right is probably how they are laid out, but I should confirm against the designer before committing. The rename is purely mechanical: every condition and assignment keeps the same logic. That includes the DisplayMember reset trick that forces the list box to re-read `DisplayName`.

A field rename in WinForms touches more than the code-behind. The designer file declares and wires these controls, including their event handler hookups. The other partial-class files reference the checkbox too. Any resources keyed by control name probably need a look as well. The tests locate controls by field name through reflection (`Field<CheckBox>(f, "checkBoxEnable")`). A stale string there would fail at runtime, not at compile time, so it has to be updated to "checkBoxHexMode". The existing test still checks what matters: toggling the checkbox updates `DisplayName` to `Describe(true)`, sets both hex flags, and makes the list box show the new text. A similar reflective lookup for the tab buttons' enabled state would catch a missed rename there.